When a scene unloads, TileCollideINFO's OnDestroy can run after the "CONTROL" object is already gone, and the tile-count decrement then throws a null reference error. Teardown should finish quietly in that case, and the count should still drop during normal play.

TileCollideINFO.OnDestroy looks up "CONTROL" by name, takes its ControlScripts component and decrements tiles, without checking anything. OnDestroy also fires when the whole scene is torn down. Unity does not promise any destruction order then, so GameObject.Find("CONTROL") can return null and the call to GetComponent on it throws. The count no longer matters at that point. I'll wrap the decrement in a check that "CONTROL" is found, and skip it otherwise. Unity's implicit bool conversion treats an object that is already destroyed as false.

I'm keeping the existing double lookup rather than caching the reference. Caching would change behaviour while the scene is alive, and this fix only needs to cover teardown. The same unguarded pattern appears in TileCollide, TileCollideLAST, TileCollidemenu and TileCollideWORLD2, and InteligenciaNUEVA1 does it for naves. All of these need the same guard. A test should show that destroying a tile without "CONTROL" present logs no error, and that destroying one with CONTROL present still lowers tiles by one.